The exported system information does not reliably show which driver DLL each serial slot (MSA1 through MSD5 under Drivers\BuiltOut) uses. The 16550 driver check can also count a slot as wrong when the right driver is in fact installed. The registry value on the device is spelled "Dll", but the code asks for "DLL". The export and the 16550 check should both read the value under its real name, so that reports and slot checks are correct.

In this file, sBuiltOut holds eight full registry paths, one per slot: MSA1, MSA5, MSB1, MSB5, MSC1, MSC5, MSD1 and MSD5. Each path ends in the value name "DLL", and the loop that follows walks i from 0 up to 7. The 16550 adjustment code elsewhere builds the same eight paths by hand and passes them to FormMain.GetReg with 128. If the result has no "16550", it adds to flag. The value on the device is named "Dll", and the lookup probably matches names exactly, because that is the only case difference between the paths and the value. So these reads probably come back without the driver name. The export then loses the DLL, and the 16550 check raises flag for every 015/018 slot.

I could make GetReg compare names without regard to case. But it is a shared helper, and I would still need to look at how it resolves keys and values before changing how it matches. Using the exact spelling in both places is the smaller fix. The two lists have to stay the same, so I change the array and all eight GetReg calls together. A test should use a device with a 16550 card in a 015 or 018 slot. It should check that GetReg on the "Dll" path returns text that contains "16550", that flag stays unchanged for that slot, and that the export lists the DLL for all eight slots.